The manual element search has no end-to-end coverage for bad or unknown input. A regression could go unnoticed: the search might be allowed with an empty or malformed element-id field, or an unknown id might fail silently or add something to the work list. We want a headless UI test that pins down three things. Empty and malformed ids must block the search. A well-formed unknown id must run and show an "Unable to find" message. The work list must stay empty.

The work-list tests already cover reaching the main page and several flows from it. Nothing drives the manual search page with invalid ids. From the main page, SearchManualCommand opens a SearchMainPage. Inside that page sits an ElementSearchView whose BindingContext is an ElementSearchPageViewModel. That view model exposes Projects, SelectedProject, Ids and SearchCommand. I want a test of the guard on SearchCommand.CanExecute. It should be false for "" and for "12,x", which mixes a number with a non-number, and true for a plain "999". I check all three inside one UI-thread invocation after choosing project P100, so the selection and the Ids changes happen on the dispatcher.

Then I execute the search with "999". Per the fixture, that id probably does not exist in P100. I wait for a CustomDialogPopup and look for a Label whose text starts with "Unable to find". Matching the prefix keeps the test from depending on the rest of the wording. Last, I check that main.ElementGroupListService.ElementGroups is still empty, so a failed lookup never leaves a stray group in the work list. No production code should need to change for this.